Several test classes each carry their own copy of the same setup: a fresh user adds a Примерная 1 unit with an account and lands on the home tab. They also carry their own menu-item tapping code. The copies have already drifted apart. I want one shared way to get that starting state, and one way to tap a menu item, so the tests stay consistent and cheap to write.

This file has a private NewUserWith(realty, account). It signs in a new user and, if the phone still shows EnteringPhonePage, signs in again with "secret1". It then goes to tab 3, taps Добавить and types the address. It picks the suggestion by tapping "ул. Примерная, д. 1", fills the "0000" and "00000000" fields, submits, answers Ок and returns to tab 1. The media tests repeat the same steps in NewUserHome with 115/10000004 hard-coded. Other classes keep their own Item and TapItem, and those variants differ: one scans upward for the nearest number, another returns the last number seen before the text.

I'm moving NewUserWith and the item helpers into the shared test base. They will sit next to SignedIn, so this private copy can simply go, and OpenAccount will call the inherited NewUserWith. I'm factoring the address-entry steps into AddRealty. That way a test that adds a second realty, such as Тестовая 2, 230, can reuse them. The shared version taps "button: " plus the suggestion and drops the EnteringPhonePage re-sign-in, so I need to confirm that SignedIn always ends on the home tab. The tests in this file should then pass unchanged.